When a new two-finger pinch begins, the first frame's deltaMagnitude, and probably the center position delta too, are measured against the values the previous pinch left behind, so pinch-driven zoom or pan can jump. The first frame of a pinch should report zero deltas.

The pinch update code writes finger1Position and finger2Position, then computes deltaMagnitude as the new magnitude minus the stored _pinch.magnitude before overwriting it. Right after that it works out newCenter as the midpoint of the two fingers, and presumably derives a position delta from the stored _pinch.position the same way. On the Began frame those stored values still belong to the last pinch, or to nothing at all. The existing comment even admits that the first delta can jump. Anything that scales or pans by these deltas will lurch as soon as a second finger lands.

My fix is to check whether _pinch.phase is Began before the deltas are computed, and if so seed _pinch.magnitude and _pinch.position with the current magnitude and midpoint. The rest of the delta code stays as it is and now yields zero. Clearing the stored values when a pinch ends would also work, but zero is not a neutral baseline for magnitude or position, so seeding at Began is cleaner. I also need to rewrite the comment to say the deltas are now zero. A test should start a pinch far from where the previous one ended and assert that both deltas are zero on Began and correct on the next frame.